The context-menu handlers for the rules grid, histogram grid, periodic commands grid and parameters grid use local variable names that mislead. A rule's ID and name are stored in variables called Param_ID and Param_Name. A row index is called Cell_Index. Lists built to hold a single rule, histogram or command are all called Param_List. The message strings for periodic commands are held in Rule_Commands, and there are throwaway copies of the command number. Anyone reading or changing these handlers has to untangle the names first. The names should say what each value is, and behaviour must not change.

The rules grid menu handler reads the selected cell's RowIndex into Cell_Index. It then takes the rule's ID from column 0 and its name from column 1, storing them as Param_ID and Param_Name, and quotes the name when it is not blank. That ID feeds the delete and load commands. The "Send_Rule_To_Device" branch wraps the loaded Rule_Struct in a list called Param_List. The histogram handler and the periodic-command handler follow the same pattern. The periodic one also stores its message strings in a variable called Rule_Commands. In two places it copies Command_Number into tempCommandNum and tempCommandNum2 just to call ToString in the confirmation text.

Nothing here is functionally broken. The trouble is that the names match the parameters handler and do not fit their use here. "Cell_Index" holds a row index, "Param" means a rule, a histogram or a command, and "Rule_Commands" in the command handler holds periodic-command messages. A maintainer could easily pass the wrong value, or misread which grid a branch works on.

My plan is a rename inside each method. In the rules handler, Param_ID and Param_Name become Rule_ID and Rule_Name, and Param_List becomes Rules_To_Send. In the histogram handler, Param_List becomes Histograms_To_Send. In the periodic-command handler, Param_List becomes Commands_To_Send and Rule_Commands becomes Command_Messages. Cell_Index becomes Row_Index in every handler, including the parameters one. In the parameters handler Param_Name really is a parameter name, so it stays. The temporary byte copies go away and the messages use Command_Number directly. Since Command_Number is a local byte that nothing changes in between, this is equivalent. I thought about pulling the "read the selected row's ID and name" block into a shared helper, since it appears several times. I am holding that back so this stays a pure rename with nothing to review for behaviour.

Each renamed variable has to be replaced at every use, or the code will not compile. The rules handler keeps Rule_Commands for its own send path, and that name is correct there. I must not confuse it with the periodic handler's variable of the same name, which becomes Command_Messages. The two methods have separate scopes, so each local can be renamed on its own. Other files get similar small cleanups, such as clearer names for log lines and histogram indices and dropping Utils.Convert_Boolean_To_Byte round-trips. Each of those also needs to stay behaviour-neutral.

The edge cases are the current ones and they stay untouched. If nothing is selected, Row_Index stays -1. If Convert.ToUInt16 throws, the existing catch handles it. The quoting of a non-empty name and the exact MessageBox texts stay character-for-character the same. The send branches still index Rules_Grid.Rows[Row_Index] and Commands_To_Send_Grid.Rows[Row_Index] just as before. Whatever they did with a -1 index before, they still do.

Testing can only confirm that nothing changed. I will build the project, then for each grid select a row and use every menu item. The confirmation dialogs should show the same quoted name or command number. The delete, load and send commands should carry the same ID. The Commands_List for a single-rule, single-histogram and single-command send should match what the code produces today.